Safety reports that a seafarer fills in while the vessel has no connection are kept on the device, together with their selected rules and photo, but they never reach the server once the connection returns. Nobody should have to re-enter a report or notice that it is stuck. When the network comes back and a user is signed in, the stored reports should be sent automatically. Each one that the server accepts should be cleared from the device, and no report should be sent twice.

Today the connectivity handler in this base view model only switches the offline banner off and calls VisibilitySafetyObservation when the network returns. Nothing reads back what the report page saved locally. The settings service already has calls to read all stored IncidentDetails, the selected VRule rows and the safety attachments, and to delete a detail. So I add a protected method that rebuilds each report: RuleIds come from the rules with a matching IncidentId, and Attachment is the first attachment that matches. It posts through Security.PostSafetyIncidentDetails, honouring IsAnonymousSubmission, and deletes the local copy only when the result is true. A failed send stays on the device for the next attempt.

The handler exists on every page's view model, so several pages can see the network come back at the same moment. A per-instance flag would not stop duplicate posts. I use a static SemaphoreSlim with a zero-timeout WaitAsync, so a second caller simply returns, and I release it in finally. The method also returns early when there is no data connection or no "vsid" setting, since posting needs a signed-in user. I run it through InvokeAsync with leaveBusyFlagAlone so that a background send doesn't toggle the page's busy indicator. In the connectivity handler I fire it off without awaiting. The login flow should also await it after the lookup data is saved, and that flow probably needs to fetch rules, incident types and VRules so the report page works offline. A test should check that accepted reports are deleted and rejected ones kept, that rules and the attachment are matched by IncidentId, and that concurrent calls post each report once.